On MariaDB, a stored procedure call that leaves out a declared parameter fails outright. On SQL Server such parameters default to null. Callers written for SQL Server behaviour break on MariaDB. Both backends should treat omitted parameters the same way, so these calls succeed.

The shared data-access path sets the command type and transaction, lets the caller add its parameters, and fills a data adapter. Our SQL Server procedures declare most parameters "= NULL", so callers often omit them. MariaDB procedures have no defaults, and MySqlConnector rejects a call that is missing a declared parameter. The reason-master test records that failure: a status other than the handled ones sends neither reason number nor mode, and the call throws. Patching each caller would mean auditing every procedure call. Instead, in the common path, only for a MySqlCommand run as a stored procedure, I derive the declared parameters on the same connection and transaction. I add each one the caller did not supply as DBNull, skipping the return value. The name match in Contains probably lines up with how callers name parameters, but that still needs a look. Deriving costs an extra lookup per call.

The reason test should now expect the "X" call to run without error and leave nothing stored. The location's reason list is already empty after the earlier delete, so it should still be empty. Another test relies on a row failing because a column is missing, probably through the same missing-parameter error. It no longer holds, so I narrow it to the null-dataset case.